The test summaries in GateJobTests still carry planning labels: the class is described as "Owner P2's jobs: 19, 21, 22", and each test opens with "Job 19", "Job 21" or "Job 22". Those numbers and owner tags mean nothing to someone reading the tests later. The comments should describe what is tested in plain words, so they stay meaningful without the planning context.

The class summary of GateJobTests lists an owner, "P2", and job numbers next to each area: the access gate and purchase sync, text-to-speech, and ads. Each test's summary then starts with "Job 19:", "Job 21:" or "Job 22:" before describing the behaviour. The description after the label already says what the test checks: the store-held purchase recovered at start and synced by PurchaseSync8, the word trainer's speak and speaker buttons in English, and the interstitial plus rewarded video under RewardVideoRules. So I only drop the labels. For the class, I keep the list of areas and remove the owner and the numbers.

This changes comments only. Test names, attributes such as Collection("App"), and assertions stay as they are, so nothing new needs to be tested. Other test classes probably carry the same "Job N" or owner labels and are likely being cleaned in the same sweep. Those still need a look, so the wording stays consistent across the project. With the label gone, each first sentence has to start with a capital letter.